Every database fetch treats a reply as a failure only when its body contains the "Connection Failed. " text. A timeout, an unreachable host or an HTTP error page (404, 500) is parsed as if it were table data, and callers receive garbage rows instead of the null they already check for. Any network or HTTP error should count as a failure in every fetch, so the result is null. The helper that intersects several id sets should also stop throwing when one of those sets is null, because failed loads are exactly what produce null sets.

Each coroutine in this class builds a WWW request to one of the DB_PHP_Calls scripts, such as GetTableContent.php, GetRowFromTable.php or GetAllPatterns.php, and yields on it. The only failure test is whether `tableCall.text` contains "Connection Failed. ". If it does, `tableContent[tableCallId]` becomes null and the text is logged as a warning. Any other reply goes into `new TableContainer(tableCall.text)`. The comment above the first check already admits that an error page gets parsed as a table. So when the server is down, the script is missing or PHP crashes before it prints the marker, callers get a TableContainer built from an HTML error body or an empty string, not the null they are written to handle.

WWW already reports this case: `error` is non-null on transport failures and on HTTP error statuses. I'll make each check `tableCall.error != null || tableCall.text.Contains(...)`. I'm keeping the marker test because the PHP scripts report database connection problems with a normal 200 reply that carries that text. I could check status codes in `responseHeaders` myself, or make TableContainer reject malformed input, but `error` is the signal Unity provides. Using it keeps the decision in one place per call without changing TableContainer's contract. The check is repeated across roughly twenty coroutines, including the one that calls `Debug.Log(tableCall.text)` before its check, and every one of them needs the same condition. Missing one would leave an inconsistent path. I'll also reword the comments in LoadTableContent and the row loader so they describe both failure conditions.

The second problem is in the set intersection helper further down. The loop that finds the longest set already skips nulls with `sets[i] != null`. The loop that checks membership does `new List<int>(set)` for every entry, so a null set throws ArgumentNullException there. Since a failed fetch now produces null more often, this path becomes more likely to run. I'll add `if (set == null) continue;` in that foreach, so a null set is ignored in both places. Filtering the nulls out of `sets` up front would also work, but a skip matches the existing length scan and is the smallest change. The parallel helper in the other DB namespace has the same flaw and gets the same one-line guard.

Skipping a null set means treating it as "no constraint", not as "empty set". If I treated it as empty, every intersection containing a failed load would come out empty. Skipping seems closer to what the length scan already implies, but it is a semantic choice and callers should probably be checked for any that expect the opposite. There is also the case where every set is null. Then `maxLength` stays 0 and `longestSetIndex` stays 0, and I still need to look at how the code between the scan and the check uses `sets[longestSetIndex]`, because indexing into a null reference set would still throw.

On the error path, `tableCall.text` may be empty or may be an error page, and the warning still logs the text. The condition itself is what matters here. I'm leaving the O(n·m) list allocations alone because the comment already marks them as acceptable for small id lists.

A test should pin down three outcomes for a representative fetch: a reply with `error` set yields null, a 200 reply containing the marker yields null, and a normal reply yields a parsed TableContainer. For the intersection helper, a list mixing real sets with a null entry should return the intersection of the non-null sets without throwing, and an all-null input should show whatever behaviour I settle on after checking that middle section.